The 4D combinations betting page no longer builds against the current shared game code. Its room, input and confirm handlers are marked as overrides of GameIDManager members that probably no longer exist under those names. It also still refers to the old message-id and message-box result types, which have been renamed across the project. The page should compile again with its behaviour unchanged: same room setup, number entry, reset, confirm-before-send flow and bet message to the server. Other game pages are being brought in line the same way, and this one has to match them.

Game4DDCOMBINATIONS inherits from GameIDManager and marks about two dozen methods as override. Most are empty stubs, such as gko, gkm, gkr, gkn, befc, befj, gkj, befg, befh, gkl, beff and befe. The others do real work. befk and gks reset the toggles and the stake. gku and befb store curRoomType. gkk and befd handle digit input. befl and gkt apply the room's multiple and limits. befi and gkq open the confirm box. The bet itself goes out through NetworkManager.order with ProtobufMsgId.CMD_GAME_MESSAGE, "40" and 1. The two confirm callbacks, ClickBetCallBack and ClickBetCallBack1, take an EMessageBoxBtnType and compare it against EMessageBoxBtnType.OK.

The shared types have moved. The sibling pages Game1250 and Game11Dasar now use enMSGID.CMD_GAME_MESSAGE and MessageBoxResult. Game1250 has also turned its override handlers into virtual. That points to GameIDManager probably no longer declaring these members as virtual or abstract. If so, every override here is an error, because there is nothing matching to override. The old enum names would also fail to resolve.

There are two ways to fix this. One is to put the declarations back on GameIDManager. The other is to make each handler virtual on this class. The other pages already take the second path, and I want the pages consistent rather than rebuilding a base contract the shared code has dropped. virtual is a better choice than a plain method. It still lets any subclass of this page override a handler. And if the base still has a non-virtual member with the same name, the compiler gives a hiding warning instead of an error. I keep the method names as they are, even where they are unclear, because buttons and other code probably bind to them by name. The only other edits are swapping ProtobufMsgId for enMSGID in both NetworkManager.order calls, and EMessageBoxBtnType for MessageBoxResult in both callback signatures and their OK checks.

The main risk is dispatch. If anything still calls befi, befl, gku or the rest through a GameIDManager reference, that call either won't compile or will no longer reach this class. Which one depends on what the base now looks like. Today these methods run through virtual dispatch. After the change they only run when the caller holds the concrete type, or binds through the Unity event system by method name. I need to check how the lottery root hands room data and clicks to these pages, probably somewhere like UIGame40Root, and make sure it still reaches them. I also need to check that the message box still invokes the callbacks with the MessageBoxResult delegate type.

The behaviour of the flows should stay the same. The waiting dialog is created before the send. Both confirm callbacks close it on every answer, and SendBet runs only on OK. befb and gku still write curRoomType. befl and gkt still set curRoomList, txtMultiple, maxCoin and multiple. The reset paths still clear the toggles and curBetNum. I must not touch the stake arithmetic in the subtotal line or the JSON bet order.

A test should first confirm the page compiles against the current GameIDManager and enums. It should then pin down that choosing OK in the confirm box sends exactly one message with enMSGID.CMD_GAME_MESSAGE, "40" and 1, and that cancel closes the waiting dialog without sending. Finally, it should check that entering a room with befl or gkt shows the room's multiple in txtMultiple and stores its limits, proving the handlers are still reached after losing override.